The carrier recovery policy code uses a boolean named `also`. The name says nothing about what it holds: whether the existing policy file's key matches our own key. That makes the handoff and rewrite conditions hard to read. Other files have the same problem with vague names. Rename these for clarity without changing any behaviour.

Right now `current` is true when the existing policy data has `enabled` set to true. `also` is true when the data has a `key`, our key is valid, and the stored key equals ours. `current && !also` leads into the handoff path, and that path returns early if `!managed`. `managed || also` decides whether we write the new policy dictionary. In both places the name `also` hides the meaning, which is that we own the policy already on disk. I'm renaming it to `ownsPolicy`. That makes both conditions read plainly: someone else's enabled policy needs a handoff, and we write if we're managed or we already own the policy.

This is purely a rename. The expression and every use of it stay the same, so nothing else in this file needs to change. Related files get the same kind of cleanup, such as `runningTunnel` becoming `quickTunnel` and `a` becoming `addRow`. No new test is needed. Existing handoff tests should still pass, and a build confirms no reference was missed.